The search windows for officials, cities, injuries, awards, media sources and weather open with no default column layout. Stadiums and the other existing searches already get sensible columns on first run, or when their saved settings are missing or corrupt. These six do not, so users see an empty or broken grid until they set columns up by hand. Each of these searches should fall back to a reasonable default set of columns, at least the ID and a name, plus the nation where that applies. They should also recover on their own when the saved layout is invalid.

The settings class checks each known search key with IsEmptyOrInvalid when it initializes. When a key fails, it calls a matching Set…ColumnsSettings method. That method builds a list of column paths and stores it through AddOrUpdate, with null as the third argument. The chain covers stadiums and a frozen-window players key, among others. Nothing handles the official, city, injury, award, media-source or weather searches. Those windows probably end up with no columns persisted, which is why their grids come up empty.

I'll follow the existing pattern rather than invent a generic default-columns mechanism. I'll add six more IsEmptyOrInvalid checks right after the stadiums one, each calling a small private method. The pattern is repetitive, but it keeps every default explicit and easy to tweak per entity. It also matches how the neighbouring searches are written. Officials get "ID", "DisplayedName" and "Nation.Name". Cities get "ID", "Name" and "Nation.Name". Injuries, awards, media sources and weather each get just "ID" and "Name". These paths have to match real properties on the entity types, and I still need to confirm that officials expose DisplayedName rather than Name, and that cities carry a Nation navigation.

The key constants SearchOfficialKey, SearchCityKey, SearchInjuryKey, SearchAwardKey, SearchMediaSourceKey and SearchWeatherKey have to exist on the class. The search views also need to read their layout from these same keys, so that change belongs elsewhere. Because the checks run only when a key is empty or invalid, a layout a user has already customized stays as it is. A corrupt stored value gets replaced with the defaults.

A test should start from empty settings and confirm that each of the six keys is filled with exactly the expected column list. A second test should seed one key with a valid custom list and confirm that initialization leaves it alone. A third should seed a key with an invalid value and confirm that the defaults replace it.